Some comments in the form startup and model-loading code are badly formed. A few begin with a stray period after the slashes, and others carry step labels such as "T2.9" whose meaning is unclear to anyone reading today. Clean these comments up so they read as plain descriptions. Behaviour must not change.

In the startup block, two comments begin "//." before "Create the SDC Engine" and "Create the UI Methods Object". That looks like a typo, and it also differs from the "// " style used around it. In the try block that builds and loads the model, the step comments carry prefixes T2.9 through T2.12. Those codes probably pointed to some outside plan, and nothing here explains them. A reader meets a numbering scheme with no key, and the numbers will drift as soon as steps are added or moved.

I'm only editing comments, so I drop the period and the T-codes and keep the descriptive wording exactly as it is. I could renumber the steps locally, but that would add more upkeep for little gain, because the code already reads in order. The calls stay untouched: buildInputTargets, loadModel, RefreshAll, the progress_bar steps and the Visible assignment. Nothing else needs to change and no test applies beyond confirming that the project still builds.